The C4PlusIO image gets an automatism's orders wrong. When an automatism combines an event on two resources, each per-event order that the mapping writes from offset 288 should start with the resource number. Today its first byte holds the wrong parameter, so the central unit is loaded with orders about the wrong input. The orders need to carry the right resource, and this placement, along with automatic-range placement, should be covered by tests.

In the block that builds the 4-byte orders, the code writes the first byte at ImageFuture[j2 + (j1 * 4)] from Param1. It then writes 0, the operation code 4, and the output resource i6. That first byte is meant to be the input resource. I expect that for automatism 17, with Evt1 = 8, Ressource2 = 2, Evt2 = 8 and Opération = 1, the orders read 01 00 04 40 and 02 00 04 41. These are followed by the combining order 40 41 01 42, which joins the two outputs with operation 1 into 0x42. Given that, Param2 is the parameter that holds the resource here, so the fix is to write Param2 in that first byte. Param1 probably carries the event. I am changing only that one assignment. The other three bytes and the break before them stay as they are.

A test should build automatism 17 through SetImageCentraleC4PlusIO and check the 12 bytes at 288. It should also check the 6 bytes at 96: index, resource, event, action, its resource and tempo, the resource being output 0x42. While I'm in this area, I'm also pinning automatic range 1 (07:00–09:00) for both C4Plus (centrale 16, ranges at 0x60) and C4PlusIO (centrale 17, ranges at 384). With an empty Saturday, Sunday's slot must still sit at plages + 6 * 16 and read 07 00 09 00. That edge case guards against days being packed together when one is blank. Whether the current code already gets it right still needs a look.